The league game code does not build. Some calls no longer line up with the methods they call. The SP-cost skill mask passes an argument by a name that GetSPPoint does not accept, and other code calls UpdateActionComboResetCheck with no ball character. I want these calls to compile again, with the skill mask and combo reset behaving as before.

In both the skill panel setup and UpdateSkillPanel, the "skillMask" object is shown when skill.GetLeagueSPCost() is greater than GetSPPoint(is_fix_point:false). The name probably no longer matches GetSPPoint's declared parameter. Another caller elsewhere now passes _league.GetSPPoint(_chara1.IsEnemy()), which suggests the first parameter has a different meaning now. Renaming the argument to a guessed name is fragile, so I pass false by position in both places, the setup path and the update path, so they stay consistent. I still need to check that false in the first position gives "SP currently held" for the player's side. Otherwise the mask compares against the wrong pool.

UpdateActionComboResetCheck takes a required Chara, so callers that have no ball holder cannot call it. I give ball_chara a default of null, in line with the null defaults added to PlayInputDemo and IsInputAutoSelect. The method forwards straight to _action_point_obj.UpdateActionComboResetCheck. That callee has to handle null, and it still needs a look. A test should confirm the build succeeds, the mask toggles exactly when cost exceeds held SP, and a call with no argument runs without a null dereference.